The undo and redo split buttons in the toolbar build a dropdown history of recent steps, but their entries are still wired to click handlers under names that no longer match the handler methods defined elsewhere in the project. The project therefore does not build, and the history entries cannot take the user back or forward to a chosen step. Every history entry, including the final "N actions" item in each list, should again call the right undo or redo handler.

When the undo dropdown is filled, the code makes one ToolStripMenuItem per undoable step. Each item's Name is the step index i, and its Text is the translated result of get_haemmer_op_text(i). The loop stops after 25 entries. After that comes a separator and one extra item. For undo, that item is named "0" and its text is current_haemmer_pos plus "~MenuItemUndoRedoNActions". For redo, it is named current_haemmer_end_pos - 1 and its text is the difference between end and current position. All of these items subscribe to UndoHistoryItem_Click or RedoHistoryItem_Click. The handler methods elsewhere in the project now go by _f1399_ and _f139a_, so these subscriptions point at names that do not resolve. I still need to confirm that against the class definition.

I want to subscribe the undo items to _f1399_ and the redo items to _f139a_ rather than add forwarding methods under the old names. Wrappers would leave two names for the same behaviour. The edit has to cover four sites: the per-step item and the overflow item, for both undo and redo. It is easy to miss the overflow items, because they sit inside a try block after the separator. I will also search the project for any other remaining references to the old handler names, such as designer code or the split button's own click.

The handlers probably read the clicked item's Name as a target position, so the naming scheme must stay as it is, and it does. A test should check that the project compiles. It should also check that clicking an undo entry steps back to that index, and that clicking the overflow undo item, named "0", undoes everything. For redo, it should check that the overflow item advances to current_haemmer_end_pos - 1.